The model types that used to live in namespaces such as Models.TabPolicy, TabNetgroup, TabServer, TabPpxpls and TabMailoptions are now nested inside static classes of those names. The admin console modules still import them as namespaces, so the solution no longer builds. The imports need to resolve again.

This file imports Dalnolio.AntiVirus.Business.Admin.Server.Infrastructure.Models.TabPolicy with a plain using directive, so it treats TabPolicy as a namespace. TabPolicy is now a class whose types are nested inside it. A plain using cannot import a class, so that directive breaks the compile, and every unqualified reference to a policy model type in this file stops resolving. The same thing happens in the Firewall, Reports, PolicyManager, Database helper and node contract files, and in the files that import TabNetgroup, TabServer, TabPpxpls and TabMailoptions.

I could qualify every use with TabPolicy.X, but that touches many lines across many files. A using static directive on the containing class brings its nested types into scope, and each import needs only that one-line edit. I still need to check two things. First, that no nested type name collides with a type from another imported namespace, such as the ResM or Res aliases, Controls.Helpers or Infrastructure.Services, since a collision would now be ambiguous. Second, that XAML or serialization names which depend on the old full type names still match. A clean build of every affected project is the main check.